In the win sequence of GameWon, the camera zoom code stores the camera's current orthographic size in a variable named `target`. It reads as if it were the zoom destination, which misleads anyone tuning or debugging the zoom. The variable name should say what the value really is, and behaviour should stay exactly as it is.

While the win sequence runs, GameWon lerps the main camera's position toward the object's transform and zooms by reading the camera's orthographicSize into a local called `target`. It then assigns Mathf.Lerp(target, 1, Time.fixedDeltaTime) back to that size. The real target is the literal 1. The local holds the starting value for this step, so the name points the wrong way. Someone changing the zoom destination could easily edit the wrong thing.

I'm renaming the local to `currentSize`. I'm not pulling the 1 out into a named field or caching the Camera component. Those are fair ideas, but they go beyond a pure rename. No other code refers to this local, so nothing else needs to change. A test isn't really needed. The check is just that the zoom still converges toward size 1 at the same rate.